The SteelSeries backend tests carry their own private polling helper, a copy of the one the TouchSense tests already have, with the same signature, the same default of 5000 ms, and the same 5 ms sleep between checks. Two copies of one test utility can drift apart without anyone noticing, for example when one timeout gets tuned and the other does not. I want both test classes to use a single shared wait helper. No test expectations or timing behaviour should change, and the SteelSeries tests should keep asserting exactly what they assert now.

Right now SteelSeriesBackendTests has a private static WaitFor(Func<bool> done, int ms = 5000). It computes a deadline from Environment.TickCount64 plus ms and calls done() in a loop, sleeping 5 ms between tries. It returns false once the deadline passes and true as soon as the predicate holds. Every asynchronous assertion in the class goes through it. That covers waiting for a colour frame, for the channel to be disposed, for the "read 40" log entry, and for the snapshot to show a unit asleep or awake again. TouchSenseTests has a method with the same signature and what looks like the same body, except that it is private to that class.

The issue is duplication, not a bug. The two helpers happen to agree today, but a later change to one will not reach the other. I want a single definition.

The change that touches the least is to keep the TouchSense copy as the only one. I widen it from private to internal, delete the SteelSeries copy, and have the SteelSeries tests call TouchSenseTests.WaitFor. Internal is enough because both test classes are probably in the same test assembly, and it does not add anything to a public surface. The alternative the code suggests is a new static helper class that both test classes call. That reads better, but it means a new file and moving the TouchSense copy for a single small function. Calling into the TouchSense class is a little odd, but it is direct, and a dedicated helper class can come later if a third caller appears. I also considered making the SteelSeries copy the canonical one, but TouchSense's looks like the older home of the helper, so I keep that one.

Before deleting anything I want to confirm the two bodies really are the same. If they match, including the 5000 ms default, the deadline check and the 5 ms sleep, then this is a pure refactor. None of the SteelSeries call sites pass an explicit ms, so all of them rely on the default. If TouchSense's default were different, every SteelSeries wait would quietly get a different timeout. The surrounding code shows the same default of 5000, but I still want to read the full body.

The edit to the other file is the change from private to internal on TouchSenseTests.WaitFor. That method also has to stay static, which it is. In SteelSeriesBackendTests, every WaitFor call inside the Assert.True checks becomes TouchSenseTests.WaitFor. The failure messages ("colour frame", "channel closed", "the unit said it is off", "listed asleep", "awake again") stay as they are. I should also look for any other WaitFor callers in this class, such as Light or Reset, so that nothing is left pointing at a method that no longer exists. The compiler will catch any I miss.

No new test is needed, because the behaviour is meant to stay identical. The existing SteelSeries tests are the check. They should compile against the shared helper and pass with the same log sequences: "output 10", "feature 20", "output 30"; the read-back ordering; the asleep/awake transition after RetryMs; and the Apex Pro TKL Gen3 path with its "feature F5" prelude. The TouchSense tests should pass unchanged too, since only the helper's visibility changes.